The duplicate-image-finder test has its own private helper that runs the tool inside a terminal, so that Mono answers the J/N question it asks with Console.ReadKey. Other tool tests now need the same thing, sometimes with several prompts in a row and sometimes with a WinForms file dialog. Keeping a copy of the helper in each test file does not scale. The wanted outcome is one shared way to run a tool at a terminal and answer its prompts in order, used by this test as well, so that the terminal handling lives in one place.

Today the test class has a private RunInTerminal that takes a single prompt and a single answer. It starts `script -qec` around `stty cols 120 rows 40; TERM=xterm timeout 60 mono PimToolsRunner.exe` and reads the output in 4096-char chunks, capped at 100000 chars. Every ESC[6n cursor query gets an answer of ESC[1;1R, and the answer is typed once the prompt text appears. The helper waits up to 90 s for exit and kills the process after that. It needs System.Diagnostics and System.Text.RegularExpressions only for this. It works, but it handles exactly one prompt, and the new export and enrichment tool tests need a sequence of steps. Some of those steps answer a file dialog under an Xvfb display.

So the logic moves into the shared PimToolsRun class as a public RunInTerminal(string[] args, params Step[] steps). Step.Keys(prompt, keys) covers the old case, and Step.Dialog covers file dialogs. I could have widened the private helper here instead, but other test classes (ExportToolsTests imports Step) would then have to copy it or reach into this class. The shared runner already owns the PimToolsRunner.exe launch, so it is the natural home. It also starts Xvfb only when some step is a dialog, so this test pays nothing extra.

The behaviour has to carry over. The cursor queries are still counted and answered, and each step fires only after its prompt appears and after the previous step. With a single Keys step this matches the old single-answer flag. The inner timeout goes from 60 to 120 s. Whatever the outer wait and kill path becomes, it should still return the collected output on a hang instead of throwing, so the assertion message stays useful. I still need to check that in the shared version. RunWithInput also gets a `timeout 300` wrapper, so a tool blocked on redirected input cannot stall the suite. After the move, the private method and the two now-unused usings go away from this file, and the comment loses its "(script)" aside because the mechanism is described in the shared runner.

The test itself stays as it is. It still writes a.jpg, sub/b.jpg and c.jpg, answers "J" at "[J/N]", and asserts exit code 0 and the "2   900150983CD24FB0D6963F7D28E17F72" line in the output. If it still passes through the shared runner, that shows the single-step Keys path and the cursor-query answering behave as before. The dialog path is left to the new tests.